Fetching a skin texture currently makes callers pass five ref arguments for values the fetch itself produces: the buffer, bitmap, alpha flag, default-used flag and aspect ratio. Callers have to pre-initialize locals that are never read. The fetch's signature should make these plainly outputs.

Right now the skin material branch calls ImageFileFetcher.Fetch with the path built from character.bodyMeshPath and skinMaterial.fileNameOnMachine, character.device, a 32 by 32 size and a black fallback. It then passes buffer, bm, hasAlpha, usedDefault and aspectRatio by ref. On success it copies hasAlpha into skinMaterial.alphaState and writes the buffer to a temporary texture file. These five values look like pure results, so ref misstates the contract and forces the caller to initialize them. I am changing them to out rather than returning a tuple or result object, because that keeps the bool return and the existing if-structure here.

The fetcher itself has to change to out, and it must assign every out parameter on every path, including failure, or it will not compile. Every other call site of Fetch needs its ref arguments switched as well. Any initializers on these locals that existed only to satisfy ref can then probably go. The comment says a failed fetch leaves the material's original path and alpha state. That still holds, because the branch only writes to the material on success. A test should check that a missing file returns false and leaves skinMaterial unchanged, and that a valid file sets alphaState from hasAlpha.